In the processor console, the ControlID facial reader tab shows an empty host column, and the Hikvision facial reader tab shows an empty last-access date. Operators need to see each ControlID reader's host and the time each Hikvision reader last received data.

Both grids bind their columns by FieldName. gridColumn18 on the ControlID facial grid is bound to "HostIP", but the ControlID facial DTO stores its address in Host, which the DAO's GravarOuAtualizar also uses. So the grid finds no matching property and the cell stays blank. gridColumn37, formatted as a "G" DateTime, is bound to "UltimoAcesso". The Hikvision facial DTO exposes UltimoRecebimento instead, so that column is empty too. "HostIP" probably comes from the biometric terminal DTO, which does have a HostIP property.

The fix is to point the two FieldNames at the real properties, "Host" and "UltimoRecebimento". I am not renaming the DTO properties, because other code and persistence depend on them. This fits a wider cleanup of mismatched bindings, such as Bloquado to Bloqueado and Observacoes to Observacao. A test should open the console, find the seeded ControlID row and assert gridColumn18 returns the host. It should do the same for the Hikvision row and assert gridColumn37 returns the stored DateTime.